The wedge mesh helper and the face-builder routine are hard to read because their local names mislead. In the wedge, the point at the origin is called `z`, and the two far corners are called `tip` and `other`, even though the origin is the actual point of the wedge. The face routine calls its builder `a` while also using `b` for a vertex offset. I want these renamed so the geometry reads correctly at a glance, with no change at all to the generated meshes.

`Wedge` places three corners: the origin, and two points at x of minus and plus half the width, at y equal to the length. It extrudes each by half the thickness along forward and back, giving six points in a fixed order. The wedge narrows to the origin, so that corner is the real tip. The current names get this backwards. The variable called `tip` is one of the two wide corners, and `z` names the true tip only by its coordinates. Anyone reading the face index lists later in the method has to work out which corner is which. I'll rename them to `tip`, `baseLeft` and `baseRight` so the names match the shape.

In `AddFace`, the builder parameter is `a` and the base vertex index is `b`. Beside the `b` used for the `FaceBuilder` in `Wedge`, that is easy to misread as one builder handed to another. Renaming the parameter to `builder` clears that up. Only the parameter's name changes, so calls that pass it positionally need no edits.

It is purely a rename, so it must not touch point order or values. The pts array keeps the same six entries in the same order: the three front corners, then the three back corners. That keeps every index list passed to `AddFace` valid. The fan triangulation and the vertex offset logic stay as they are. The only check worth making is that the mesh from `Wedge` has identical vertices and triangles for some sample dimensions, which pins down that no index meaning shifted.